Every game test that needs a logged-in player has to repeat the whole handshake by hand: accept the game's TCP connection, wait for the login request, read it, send PlayerData and a MapDescription, and then run frames until the game has taken them in. That boilerplate already sits in the walking test, and new tests will copy it. The test fixture should be able to log the game in once, with a known player and a small grass map around it. Tests should still be able to check the login line and keep talking to the game afterwards.

Today the fixture's `Server` listener, `Run`, `RunFramesUntil` and `ServerLine` are the only helpers. The walking test does everything else inline. It accepts the client, wraps the stream in a reader and a writer with `AutoFlush` and a "\n" newline, and waits for `networkManager.loginRequestSent`. Then it asserts the login JSON, writes a PlayerData line for "Tester" at (100, 100, 7), writes a two-tile MapDescription, and waits for the player and the tile count. The count it waits for is 3, not 2, which is odd for two tiles. Whatever the reason, it shows how fragile this is to hand-tune in each test.

I am moving the handshake into a `LogIn` method on the fixture. I am not making a per-test helper, because the fixture holds one game and one server connection. A second accept would hang, so `LogIn` has to be idempotent. I guard on `LoginLine` being non-null and store the reader, writer and login line as properties, so later tests can still assert on them and send or read more traffic. I build the map as a 9x7 grass block around the player, from x 96 to 104 and y 97 to 103. That gives the player room to move without running off known tiles. The wait condition then comes from `tiles.Count` instead of a hard-coded number. The decorated tile with item 1100 goes away, so no test should depend on it.

The walking test turns into `LogIn`, an assert on `LoginLine` and a check that the player's `PosX` is 100. It then sends Up, and it also sends an empty keyboard state before reading the move line from `PeerReader`. It probably needs the release to trigger or to finish the move. The test should pin down the exact login JSON, the player position, and the "North" move command.